The Swamper sigil attacks unevenly. On odd turns it keeps the default attack slot and also returns the original slots, so it probably strikes the card opposite it twice. On even turns it still attacks, despite its intent. It should hit the opposing slot exactly once every turn.

Swamper uses turn parity for two things. OnModifyDamageTaken negates damage on odd turns. GetOpposingSlots returns the original slots on odd turns and an empty list on even turns. RemoveDefaultAttackSlot currently returns false unconditionally, so the default slot is always added. On even turns the result is just the default slot, a single hit. On odd turns the default slot is added on top of the original slots, which probably already contain it, so that slot is hit twice.

Rather than changing GetOpposingSlots, I'll make RemoveDefaultAttackSlot return IsOddTurn. That drops the default slot only on the turns where the original slots are returned, and each turn ends up with one hit. The header comment needs to say this. The existing test runs both combat sides at turn 2, and its expected enemy health should drop from 4 to 3, so it should be renamed to reflect one hit per turn. An odd-turn case checking for a single hit would also be worth adding.